After a board passes and the tester presses Reset, the next board's report still says PASSED even though none of its checks have been ticked. The overall result carries over from the previous board. Reset should clear the pass state for every board type, not just one, so that a fresh report cannot wrongly certify an untested board.

The report fills PUT_TEST_RESULT from TestPassed, and TestPassed only changes when a test checkbox is clicked. Each board's reset clears its checkboxes, but TestPassed is left at whatever the last board earned. So after a pass, resetting and filing a new serial number still produces PASSED. The fix is to set TestPassed to false inside each board's reset routine, next to the checkbox clearing. That covers the ILK, FOC, X14 and XM02 style boards. I prefer this over recomputing the result from the checkboxes when the report is filed, because it keeps the existing click-driven logic intact. I will also correct the comment in the report code so it says Reset clears the value. Some board types may reset through a separate path, which I still need to check.

The test currently runs the reset-then-file step only when board is "FOT". It then asserts a single FOT_FOT-8 report reading FAILED. I will run that step for every board, using board + "-8" as the new serial. I will also move the FAILED assertion inside the loop so it matches board_board-8_*.html. That way every board type is checked to give exactly one failed report after a reset.